When a guest opens job search from the drawer with neither keyword nor place, then applies a filter (for example permanent jobs), the first page is filtered but the filter is dropped when scrolling to the next page. The filter should hold across pages whether or not a base query exists.

In the result handler, the filter screen's SearchFilter extra only goes into initialFilter and filters when basicSearchquery is non-empty, the extra is non-empty, and requestCode is 200. With no keyword or place, basicSearchquery is empty, so neither field is set. The first page probably still comes out filtered because search_query is sent as it stands. Later pages probably build their query from filters or initialFilter, so they lose it. I'll remove the basicSearchquery condition from the outer check. Inside, I'll append " and " plus the base query only when the base query is non-empty, so there is no dangling conjunction. The details screen (300) path keeps its current behaviour, and so does the blank-filter fallback. I still need to check how paging reads filters.

A test should open search from the guest drawer, pick permanent jobs, apply, and expect the same filtered rows before and after scrolling.